The opening line of the freshman guide still reads "Welcome aboard, Commander. The Pacific fleet is yours now." The guide tests assert this old wording. They should expect the new greeting, "The fleet is yours now." Until they do, they fail against the guide as it now reads.

GuideTests checks the greeting with Assert.Contains against the text of player.Screen() in two places. One is right after LogIn with "guide-device-1", before the GuideFreshman click. The other is for the third player, who logs in with "guide-device-2" after the earlier session and the Wait(2). Both expect the exact string with the word "Pacific". The greeting text itself probably lives in guide data or localisation outside this file, and that source probably no longer says "Pacific". The two literals are the only mismatch, and nothing else in the test changes.

I will update both literals to "Des \"Welcome aboard, Commander. The fleet is yours now.\"". I'm keeping the exact-substring check rather than loosening it to a partial match, so the test still pins the full first line. The later step texts stay as they are. The GuideProgress[6] == 601 assertion for the third player also stays. I should grep the project for any other copy of the old wording that still needs the same change.